When a handler string is dispatched, the code searches every MonoBehaviour in the scene for a matching method even when a wired button already matches and gets clicked. The lookup and invocation of a behaviour method by "Type.Method" name with an optional argument is also tangled into the button dispatch. I want the method-call path usable on its own, and the scene search to happen only when no button matches.

Right now the handler is split on ':'. A wired button is looked up by key or key suffix, and the type and method name are parsed from parts[0]. Then FindObjectsOfType<MonoBehaviour> runs unconditionally to find a target whose type has a method of that name, optionally filtered by type name. If a button exists it gets OnPointerClick. Otherwise it either prints "No handler" or invokes the method, converting parts[1] to the first parameter's type. Host.Run(1) follows in every case. The scene scan is wasted whenever a button wins, and the invoke logic can't be reached without going through the button branch.

I'll pull the resolution and invocation into a static helper that takes the "Type.Method" part and a nullable argument. The dispatcher then either clicks the button or calls the helper, and still calls Host.Run(1) afterwards. Inside the helper I'll resolve the method with a null-conditional on the target and check the method for null. Because the target is only chosen when GetMethod(name) is non-null, this behaves the same as the old target check. One small visible difference is that the "No handler" message will print only the handler name without the ":argument" suffix. Tests should pin down four things: a matching button is clicked, an unknown name prints the message, a string argument is converted and passed, and a bare name invokes with no arguments.